Two instances of this FiskalPRO model class that hold identical Barcodes, Prices and Paired lists produce different hash codes. Each list adds its own reference-based hash to the object's hash. That breaks the rule that objects comparing equal must hash the same, so dictionaries, HashSets and de-duplication treat equal items as distinct. The hash should depend on the contents of those three lists, taking the order of the items into account.

GetHashCode today folds each non-null property into a running value with the multiply-by-59 pattern. For Barcodes, Prices and Paired it calls the list's own GetHashCode, and the existing comment says so directly. List<T> does not override GetHashCode, so that is reference identity. Two objects whose lists hold the same items end up with different hashes. If Equals compares these lists by sequence, which is probably the case and worth confirming in the Equals method of this class, then equal objects hash differently and the contract is broken.

I will add a small private static generic helper. It starts at 17 and walks the list, folding in each item's hash with the same *59 step inside unchecked. Null items contribute 0. The result is order-sensitive, which matches a sequence comparison, and it keeps the same style as the rest of the method. I could inline three separate loops or use a LINQ Aggregate, but one helper avoids repeating the loop and avoids allocations. The existing null checks on the list properties stay in place, so a null list still contributes nothing. I also update the comment to describe the new behavior. An empty list now adds 17 where a null list adds nothing, and that is acceptable.

A test should build two instances with distinct but equal lists and assert the hashes are equal. It should also cover a null list versus an empty list. Reordering the items should usually change the hash, and a list containing null items must not throw.